Across the Scheduling component classes, the property setters report a rejected value with a bare numeric code, 28011. Some classes write it as 28011 and others as 28011L, and the code is copied into every case branch. Nothing in the source says what the number means, so a reader cannot tell which failure it stands for. A future change to that code would also have to find and edit each copy by hand. I want every "invalid value" warning in these components to use a single named, shared definition of that result code. The value callers receive and the message text must stay exactly as they are.

In this file the setter is a switch over the property name, with cases such as ADDBY, ADDDTTM, COMPKEY, GROUPKEY, GRPEQKEY, MODBY and MODDTTM. When a value cannot be accepted, the else branch builds a Result with the literal 28011 and ResultSeverity.Warning. The message comes from LoadLocalString("Component_ErrorInvalidValue", name, type name, Convert.ToString(value)), and the type name is System.String, System.DateTime or System.Int32 depending on the field. The number appears once per field, and sibling classes in the same namespace repeat the same pattern. One of them writes 28011L and passes the severity as (ResultSeverity)16 instead of the enum member.

The problem is the magic number, not the behaviour. Because it is an anonymous literal spread across many files, nothing ties it to "component invalid value". A search for the meaning fails, and a typo in one copy would compile without complaint. I plan to use an enum member, ResultCode.ComponentInvalidValue, with a value of 28011, and cast it to long at each call site. The Result constructor takes a long, as the 28011L form in the sibling class suggests. The enum probably needs to be created or extended somewhere shared by all these classes; I still need to confirm where it should live so every file in the namespace can reach it. I prefer an enum over a private const in each class because a per-class const would just spread the duplication around, and an enum can later hold the other result codes these components emit.

The edit is purely textual at each site. The severity argument, the resource key, the argument order and the surrounding SetNotNull and CanAutoLoad logic all stay as they are. I will leave (ResultSeverity)16 alone in the class that uses it rather than mix two clean-ups. Converting it would mean checking what 16 maps to, and that belongs in a separate change. The cast to long matters because, without it, overload resolution could pick a different constructor or fail to compile, whatever the enum's underlying type, since C# never converts an enum to long implicitly.

The edge case that matters is the numeric value. If the enum member is not exactly 28011, every caller that checks the code, and any persisted logs or client-side mappings, would break silently. The same edit also has to reach every other component file with these branches, including the usage-group-type class that assigns to oRes. A leftover literal is harmless at runtime but defeats the point, so a search for 28011 across the namespace should come back empty afterwards.

A test should set a property such as COMPKEY to a value of the wrong type. It should then assert that the returned Result has code 28011, Warning severity, and the same localized message as before. A second assertion should check that (long)ResultCode.ComponentInvalidValue equals 28011, so the mapping cannot drift unnoticed.